In the gamepad navigation code, the local `Button` variables in the routine that picks the first selectable button of the current UI group, and in the routine that tracks the selected object, are named with the single letter `B`. That is hard to read and easy to confuse with other short names. Rename them to something descriptive without changing any behaviour.

Two places use a one-letter `Button` variable. The first is the loop over `G.NUI.cur_group_S.GP_start_from_button`. It picks the first button whose gameObject is active and which is interactable. For that button it sets the `EventSystem` selection, clears `previousButton`, enables `finger_MR` according to `visible_finger`, calls `finger_to_Button`, clears `waiting_next_nui_group`, then breaks. The second is where the selected object's `Button` component is fetched and checked for null or non-interactable. If it is neither, and it differs from `previousButton` and is not named "PauseButton", the pointer is moved. It is then stored as `previousButton`. The name `B` says nothing and is easy to misread next to short names like `G` and `SO`.

I'm giving both locals the same new name, `butt`, and changing every use in each scope. Only the identifier changes, so the conditions, the "PauseButton" exception and the break stay exactly as they are. The two variables live in separate methods, so sharing a name causes no clash. I should still check that neither method already has a field or local called `butt`. No test logic changes. A quick gamepad pass to confirm that the initial selection and pointer tracking behave as before is enough.